Two image helper tests build their 40×30 source image twice, once for each operation they check. The resize test checks that a missing size returns false and that an unknown scaling throws. The JPEG quality test converts and crops. Each of these tests should create its source image once and run both operations on that same input. Then the two results, especially the normal and high JPEG quality outputs, are compared fairly, and no extra source image is made.

In ResizeImage_WithoutSizeReturnsFalseAndWithUnknownScalingThrows and JpegQuality_IsNormalUnlessGivenAndHighInCropArea, each operation calls Source(40, 30) inline, so each test asks the helper for two separate source images. I still need to check what Source does in TempImages. It probably writes a file into the temp folder. If it uses a fixed name, the second call rewrites a file the first operation already read. If it picks a fresh name, each test leaves a spare file. Either way the two operations are not clearly working on the same input. That matters most in the JPEG test, where converted.jpg and crop.jpg are loaded and compared, and the point is that only the quality setting differs.

I could make Source cache its result, but that changes a shared helper for every test that relies on getting a fresh image. The narrower fix is to create the source once at the top of each of these two tests and pass that one value to both calls. In the resize test, the first call returns false with no size and must not create the destination. The NotImplementedException for (ThumbnailScaling)9 should then come from the same untouched source. The assertions stay as they are: false plus no destination file, the throw for unknown scaling, and the normal versus high quality comparison.